The CrmDemo typed dataset is unusable as it stands. `CrmDemoDataSet` has no constructor, does not expose its Company, PersonContact, Orders, Order Details or Products tables, and does not set up the order-detail relations. The Order Details table has no column accessors, row count, indexer or enumerator. Its row-change hooks raise events through members named `f`, `g`, `h` and `i`, whose meaning is unclear and which no caller can subscribe to. Callers need a working dataset with its tables, relations, XML schema support and subscribable, clearly named row change, changing, deleting and deleted events.

Right now this partial of `CrmDemoDataSet` holds only part of the nested `Order_DetailsDataTable` and its row class. The table already has an `InitClass` and the overrides `OnRowChanged`, `OnRowChanging`, `OnRowDeleted` and `OnRowDeleting`. Each override null-checks a member named `g`, `f`, `i` or `h` and invokes it with an `Order_DetailsRowChangeEvent`. What those single letters mean is unclear. The row class also reaches for `this.tableOrder_Details.OrderIDColumn`, so it depends on table and column fields. In its own partial, neither the dataset nor the table declares those fields, and no column accessors exist either. The `Order_DetailsRowChangeEventHandler` delegate type the events need also has to exist.

The root need is the standard typed-dataset plumbing, which is missing here. The dataset needs fields for its five tables and for the two relations. It needs a constructor that runs `InitClass` between `BeginInit` and `EndInit`, plus read-only table properties. `InitClass` sets the dataset name, namespace and `EnforceConstraints`, adds each table, and builds `OrderDetails_Order` (Orders.OrderID to Order Details.OrderID) and `OrderDetails_Product` (Products.ProductID to Order Details.ProductID). Both relations are built with constraint creation off. The Order Details table needs its four column fields and accessors (OrderID, ProductID, Price, Quantity), `Count`, an indexer returning `Order_DetailsRow`, and `GetEnumerator` for its `IEnumerable` declaration. The table name is "Order Details" with a space, which differs from the C# identifier, so the constructor must set it explicitly.

For the events, I am replacing the opaque members with four public events: `Order_DetailsRowChanging`, `Order_DetailsRowChanged`, `Order_DetailsRowDeleting` and `Order_DetailsRowDeleted`. I will pair each with the override that raises it. I could leave `f`/`g`/`h`/`i` as private fields and add wrapper events, but that keeps two names for one thing and still hides intent. Direct field-like events keep the existing null-check-then-invoke pattern unchanged. I am declaring the delegate at the dataset level beside the other generated types, carrying the same generator attribute the nested tables use.

For schema support I am adding `GetSchemaSerializable`, which writes the schema to a memory stream and reads it back, and the public static `GetTypedDataSetSchema`. The Products and PersonContact table types carry `XmlSchemaProvider("GetTypedTableSchema")`. Their bodies would otherwise repeat the same any-element, diffgram and attribute setup. So I am adding one internal static `GetTypedTableSchema(xs, tableTypeName)` on the dataset that the tables can delegate to. Whether every table's own `GetTypedTableSchema` actually calls it still needs a look.

Other partials change together with this one. The Products, PersonContact and Company tables each gain their column fields, constructors and accessors. `ProductIDColumn` on Products is needed by the relation here. Orders must expose an `OrderIDColumn`, which I need to confirm in its file. The class-level attribute block on `CrmDemoDataSet` (Serializable, ToolboxItem, the schema provider, XmlRoot, HelpKeyword, GeneratedCode) is being taken off those partials. It probably has to sit on exactly one declaration, since attributes such as `Serializable` cannot be repeated across partial declarations. I should check where it ends up so `GetTypedDataSetSchema` stays wired.

A test should construct `CrmDemoDataSet` and assert the five tables are present by property and by name, including "Order Details". It should check that both relations exist with the expected parent and child columns. It should subscribe to all four Order Details events and confirm each fires with the right row and action on add, modify and delete. It should check that `Count`, the indexer and enumeration agree with `Rows`. Finally, it should round-trip the dataset through XML to exercise `GetSchemaSerializable`.